Small, frequently called members across the core library are all forced to be real out-of-line calls: the geometry helpers such as RectangleFP and Margin (constructors, Zero/One, Contains, Intersects, Create, operator +), the octree node accessors and queries, and the blur post-processor's property accessors and math wrappers. Nothing about what these members do calls for that, and it adds call overhead to hit tests, layout and spatial queries. The runtime should be free to optimise these calls as it normally would. Every result, including edge and rounding behaviour, must stay exactly as it is.

Right now nearly every member in these types carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers one-line bodies like the Zero and One getters, Contains(Vector2) forwarding to Contains(x, y), the static Intersects forwarding to the instance method, OctreeNode's GetCenter, GetSize and IsEmpty, and the blur effect's SetEffectValue, SquareRoot and Power wrappers. Even the static constructors of RectangleFP and Margin have it, where it does nothing useful. The result is that the JIT has to emit a real call for each of these, often inside loops over many rectangles or octree nodes. None of the bodies depend on being a separate frame, so the attribute buys nothing and costs a call per use.

I plan to delete the attribute everywhere it appears, not keep it on a chosen few. There is no principle the code suggests for which members would deserve it: constructors, operators, accessors, virtual overrides such as Draw and LoadContent, and the empty virtual Rebuild all have it alike. Once the attributes are gone, the using System.Runtime.CompilerServices directive in each file is unused, so it goes too. The JIT's own heuristics then decide what to inline, and the large methods like Insert, Query and CreateBlurWeights will probably stay as calls anyway.

The risk is anything that depends on stack shape: code that walks the stack, logs the calling method, or expects one of these frames to show up in a trace. I still need to look through the project for that kind of caller inspection before relying on the change. Beyond that, removing NoInlining does not change semantics. Float arithmetic, the order of field assignment in the constructors, and the exact equality check in the GaussianIntensity and LinearIntensity setters all behave the same whether inlined or not.

Tests should pin the documented behaviour so a later refactor can't drift. For RectangleFP: Contains is half-open, so with X=0 and Width=10, x=0 is inside and x=10 is not. Intersects returns false for (0,0,10,10) against (10,0,5,5). Operator + on (1,1,2,2) and (3,3,4,4) gives (4,4,6,6). Create gives the same result as the constructor. For Margin: the four-argument order is left, right, top, bottom, and the two-argument form sets Top/Bottom from vertical and Left/Right from horizontal.